Reusing one Recognition object for several gestures gives wrong answers. After the first gesture, later ones tend to come back as the earlier result, because each call seems to carry over the votes and model tallies from the one before. Each call of KNNRecognition or KNNRecognitionMatrix should judge only the gesture it is given. Separately, interpolating a steady gesture should keep every resampled point on that steady value, right up to the last point. Both problems make live recognition unreliable and need regression tests.

In the recognition code, the per-model vote arrays (accelIndexCount, gyroIndexCount and indexCount) and the name/count lists (realAccelModel, realGyroModel and realModel) are fields. The methods add to them but never empty them. The first call on a fresh Recognition is correct. Every later call starts from the earlier totals, so a gesture that won before keeps an advantage. The fix is to clear the arrays and lists at the start of each call, not to build a new Recognition for each gesture. Callers probably keep one instance alive and expect it to be reusable.

To pin this down, I build four steady models at levels 0, 1, 3 and 7, and gestures that hold those levels for chosen numbers of their 250 points. The first gesture spends 200 points at 7, so it should be D. The second spends 110 points at 1, 100 at 0, 40 at 3 and none at 7, so it should be B. I run both on the same instance, through both KNNRecognition and KNNRecognitionMatrix. With stale tallies, the heavy D vote from the first gesture would probably swamp the second. The close split between 0 and 1 also checks that the count is exact.

For interpolation, I check a model of 97 identical samples at 5. After Interpolate, GetX must stay at 5, to one decimal place, for every index from 3 to 249. That shows whether the points between samples, and especially those near the end, drift off the steady value. The fix for that likely belongs in Model's interpolation, which I still need to look at closely.